Several model classes build their UPDATE and INSERT parameters with varchar lengths typed in as bare numbers. In this file the comments model sends Comment as VarChar(2500) and UserName as VarChar(100). If a column width changes, every one of these literals has to be found and fixed by hand, and a missed one would quietly send the wrong size. The parameter sizes should instead come from each class's declared field size, so one definition drives both the model's limit and what goes to SQL Server.

In this comments class, the update path adds a Comment parameter sized 2500 when Comment differs from _comment, and a UserName parameter sized 100 when UserName differs from _userName. The insert into [dbo].[ECMaster_Comments] repeats those same two literals. The problem is that the numbers are duplicated. The sibling classes I'm touching have the same pattern: Comment at 50, EDC_SKU at 48, Extra at 195, FOB at 80, and CreatedBy and EditedBy at 100. One of them even has a comment saying Comment is sent as VarChar(50) "matching COMMENT_SIZE", so per-class size constants are the intended single source.

I'll point these parameters at COMMENT_SIZE and USERNAME_SIZE. The other option is to drop the explicit size and let AddWithValue infer it, but the SqlHelper overload takes a type and a length on purpose, and an inferred length would vary with the value. Keeping the typed overload with a named constant keeps the parameter shapes stable. I still need to confirm that COMMENT_SIZE and USERNAME_SIZE exist for this class and equal 2500 and 100. If they don't exist, I have to declare them with exactly those values so nothing changes at runtime. Nothing else changes: EvalSqlString(false, true, ...), the change checks, @TableSeqNum and @SQlDateTime all stay as they are.

The same swap applies in the other models. The alerts class needs CREATEDBY_SIZE and EDITEDBY_SIZE, and its remaining literals probably follow the same way. A test should check that the Comment and UserName parameters on both insert and update report Size equal to the constants, which should be 2500 and 100. It should also check that a value at the limit saves without being cut off.